Combining two confidence factors gives the wrong answer. With full precision 1, combining 0.5 and 0.4 yields 0.3, which is the product of their complements and not the combined belief. It should yield 0.7, scaled to the full-precision factor. Downstream reasoning relies on this value.

Right now the method takes the full-precision factor M from ConfidenceFactorGlobalContext, converts it to a ConfidenceFactorMutable, and returns (1 - m1/M) * (1 - m2/M). That is only the probability that neither source holds, so combining two supporting factors makes the confidence smaller. The inline comment even states the result is not multiplied back by M, which leaves it on a 0–1 scale and not in the factor's units. The intended combination is the probabilistic OR, M * (1 - (1 - cf1/M)(1 - cf2/M)). I'll keep the normalising shape the method already uses and just complement the product and multiply by M. I'll also rewrite the comment so its worked example becomes 0.7.

Edge cases: with both inputs zero the result should be zero, and with either input equal to M it should be M. A factor combined with zero should come back unchanged. Callers that probably compensated for the old output still need a look. Tests should cover the 0.5/0.4 → 0.7 example, and a case with M other than 1 to check that the result is scaled back.